Several code comments in the measurements command code, and in other parts of the codebase, contain the stray word "galdabex" where "since" belongs. This makes the explanations unreadable. The comments should read correctly so maintainers understand why the code does what it does.

Right now two comments in this measurements command read badly. One is the note explaining why progress is forced to 100 when _reportProgress is set. The other is the note explaining why measurement.Scans is copied into a new List<ScanNodeViewModel> before scans are deleted. In both, the conjunction "since" appears as the meaningless token "galdabex". The same token shows up in the summary of the add-track request in another file, which points to a systematic replacement across the project rather than a one-off typo. I'm fixing it by restoring "since" wherever the token stands in for it.

Only the comment text changes. The progressCallback.Report(new ProgressInfo(100)) call, the logging and the list cloning stay as they are, so there is no behaviour to test. What I still need to do is search the whole solution for any remaining "galdabex" occurrences. I should also check each one actually means "since" before I replace it.